Group retrieval reads only the first page of results from the Graph-style JSON response. Any further pages the service reports are never fetched, so tenants with many groups lose data. The loop should be able to follow the service's continuation link and process every page.

Right now the code parses the response body inline inside the foreach and iterates its "value" array directly. The parsed object is never kept, so the "@odata.nextLink" property the service returns for paged results is thrown away. The comment already speaks of "each page", and template.nextPage exists, so the surrounding loop probably decides whether to continue from that field. Since nothing sets it here, paging probably stops after one request.

My plan is to parse the response once into a JObject, assign its "@odata.nextLink" to template.nextPage, and then iterate page["value"]. Parsing twice or reading the stream twice would not work. On the last page the link is absent, so the string cast yields null. I still need to check that the loop treats null as "done" and resets nextPage between runs. A test should feed two pages and confirm both pages' groups get processed, then stop when no link comes back.